The form templates in the Scripts folder beside the program are read, translated and button-localised by this class's own copy of the logic, which duplicates the shared MidaLia balagan InnerHTML routine. The two copies can drift apart. The template loading here should use the shared implementation so every form renders templates the same way.

Right now CWasMisc.InnerHTML joins BaseDirectory with "Scripts" and sFileName. If that file is missing, it logs through CLogger.LogErr and returns "". Otherwise it reads the text, passes it through TranslateScript with _mdb, _Token and eLang, then through TranslateButtons. MidaLia.CBalagan.InnerHTML already does template loading and translation. I want this method to forward to it, passing _mdb, _Token, sFileName, eLang and the Scripts folder path with a trailing DirectorySeparatorChar. The trailing separator is there because the shared routine probably appends the file name straight onto that folder string; I should confirm that. I'm keeping the public signature, so no caller has to change.

The shared routine may behave differently in a few places, and I need to check each. When the file is missing, does it still return "" and still log? Does it apply the Hebrew button translation that TranslateButtons does? Does its [[...]] replacement match ours? If it leaves any of that out, the output changes. After the switch, TranslateScript and TranslateButtons might have no callers left, so I should check before removing them. A test should load a known template in each language and compare the result with the current output, and it should also cover a missing file.